A library saved when it has no File row is written without a version. The next time it is opened with version checking, it is treated as an old file and put through the converter again. Saving should always record the current version, so a freshly built library reopens unconverted. The tests also need to cover opening and saving files through the main window, not only the start path.

Today MaterialsLibrary's save stamps the version only inside a check that a File row exists. A library built in memory, for example by adding Foils rows to a new MaterialsLibrary, has no File row, so no version is written. LoadLibrary with CheckVersion then sees an old file and runs the converter on data that is already current. The fix is to create a File row during the save when there is none, and then stamp it as before. I prefer that over special-casing a missing version on load, because on load it would be hard to tell a genuinely old file from a new unversioned one. The existing comment has to change to say the version is now always stamped.

Testing this and the loading paths properly means driving the main window. StartTests already builds frmMaterialsLibrary inline by setting LibraryFileName, assigning Library, calling Show and DoEvents, and reading a tab page's DataGrid DataSource. I'm moving that into TestSupport as ShowMainWindow and ShownTable so new tests can reuse it. I'm also adding ClickToolBarButton, which calls the toolbar's non-public OnButtonClick through reflection, because ToolBar has no PerformClick. For button indices, 2 is Clear, 3 is Load and 4 is Save. A test should save a library that has no File row, reopen it with CheckVersion, and assert that no conversion happens.